The script Array methods that remove or insert elements give wrong results. pop on an empty array fails instead of returning undefined. slice with only a start index drops the last element. splice with a start and count treats the count as an end index, removes the wrong elements, and discards extra items to insert. shift, unshift and single-argument splice leave the remaining elements out of place. Scripts depend on standard array semantics, so these methods should follow them: correct elements removed and returned, the rest kept in order, and the length updated to match.

Every one of these methods works on `_sparr`, a SparseArray, and most of them depend on `RemoveAt` and `Insert` shifting the elements after the touched index. The single-argument splice even has a comment saying so: it reads and removes at `start` on each pass because each removal should pull the tail down. I am working from the understanding that removing from a SparseArray leaves a gap rather than closing it, and `Insert` probably does not move the following elements up the way these loops expect. That one wrong assumption explains the misplaced elements in shift, unshift and splice. It also explains why the one-argument splice loop's bound (`i < _sparr.Count`) cannot be trusted.

The other faults are separate. pop indexes `_sparr.Length - 1` with no check, so an empty array reads index -1. The one-argument slice sets `end = _sparr.Count - 1`. Because the end is exclusive everywhere else, the last element gets dropped. In the two-argument splice, the second argument is a delete count, but the code clamps it against `Count` and then loops `i <= end` from `start`, as if it were an inclusive end index. New elements are only written while deleting is still going on, so any extra ones are lost.

I will stop relying on removal entirely and use the one operation I trust, which is setting `Length` to truncate. In splice, I walk from `start` to `Count`. Indices below `start + end` go to the returned array and the rest go into a temporary list. Then I cut the array at `start` and append the new elements followed by that saved tail. The count is clamped to `Count - start`. Single-argument splice becomes "copy the tail out, set `Length = start`". pop returns `VirtualMachine.UndefinedValue` when empty and otherwise shortens `Length` by one. The code also points toward another option: fixing up `Insert`/`RemoveAt` callers with index arithmetic. I am not taking that path, because those primitives do not shift, and patching each loop would still leave gaps behind. Routing shift through `splice(0, 1)` and unshift through `splice` with arguments `0, 0, ...val` keeps one implementation of the shifting logic instead of three.

Edge cases to watch: a count larger than what follows `start` must clamp without reading past the end. The loop in the new splice leaves `Count` unchanged while it runs, so its bound is stable. Unshift must keep the inserted values in their given order ahead of the old elements and still return `n + val.Length`. shift on an empty array keeps its existing early return. Negative starts in splice are not handled by these lines, and that still needs a look. I also need to confirm that `new_elements` supports `AddRange`, and that splice's argument conversion accepts the boxed zeros passed from unshift.

Tests should cover the following. pop on an empty array returns undefined and leaves length at zero. pop on a non-empty array shortens it by one. shift returns the first element and moves the rest down. slice(1) includes the final element. splice(start) returns the tail and truncates. splice(1, 2, a, b, c) on a five-element array returns the two removed items, inserts all three new ones, and keeps the remaining tail in order. A count larger than the remainder is clamped. unshift of several values puts them at the front in order and returns the new length.